Nothing checks end to end that a failed-logons report, run on demand for a host through the service, reads that host's stored security events and counts the failures correctly per user. A run could count some failures twice, or pick up successful logons, and no test would notice. On Mono the service may not even load the event log repository code the report depends on. What is wanted: with failures and a success stored for a host, running the report must export one row per failing account with its true failure count, and leave out the account that only logged on successfully.

Report types are tested in this class by starting the real service, signing in over the remote object protocol, creating hosts, reports and file actions, and reading the exported file. The failed-logons report has no such test. So no check covers the full path from stored security events, through the report's per-user counting, to the CSV the file action writes. That path is where I suspect the count goes wrong.

The likely source of a wrong count is the merge that folds a new item into a dictionary of existing ones. A newer item replaces the stored one and takes over its count. An older or equally timed item always does `existingItem.Entry.Count++`. That is correct when the merge is adding real occurrences. It is wrong when the same items are merged again, for example when partial results are combined, because each repeat raises the count a second time. Dropping the increment entirely would break the normal case. Instead I will have the increment happen only when the caller says the merge counts, through an `incrementCount` flag, and extend the comment to say so. Which callers pass true or false still needs a careful look, so that ordinary collection keeps counting.

The second obstacle is loading. `EvtXParser` keeps an `EventLogReader` field. Mono has no such type, so the class cannot load, and neither can the repository factory that names it. That probably takes down any report path that touches the factory. I will hold the reader as `IDisposable` and cast it where it is used, in `GetFirstHost` and `GetNext`. Windows behaviour stays the same, and the type is only touched inside methods that run against evtx files. Disposal through the interface keeps working.

For the test I need realistic security entries without a live Windows log. I will write a small builder that fills 21 insertion strings with "-". It puts the account at index 5 and the domain "LAB" at index 6, and sets logon type "3" at index 10 for 4625 or index 8 for 4624. It also sets the level and the Microsoft-Windows-Security-Auditing source. The entries go straight into the service's primary SQLite store, the seltania.db under "Log Databases" in the common application data path. They are written with `SqliteEventLogDatabase`, the same store class the service uses, so the report reads exactly what real collection would have written. The data has alice failing three times, bob once, and carol with only a successful logon. Alice's failures are spread across different minutes, so correct counting has to merge them.

The report is created with a `FailedLogonsReportModel` in summary mode and given csv file actions. I assign it to the host and execute it. The assertions check that some line naming LAB\alice ends with ",3" and one naming LAB\bob ends with ",1". Both the per-user table and the 4625 table end rows with the count, so matching any such line is enough. No line may mention carol. Host and account names are made unique so leftovers from other runs cannot match.

Cleanup matters because the store is shared. The finally block deletes the report, the host and the actions, closes the client and stops the service. Only after the service is stopped does it open the store again and call `Delete`, so the database is not still held by the service. Last, it removes the export folder.